EN2LL, LL2XYZ and XYZ2LL in GeoFunction each work out the ellipsoid's first eccentricity squared from the inverse flattening on their own. Each repeats the same two lines. If that formula ever needs fixing or adjusting, it has to be changed in three places, and the copies can drift apart without anyone noticing. I want one single derivation that all three conversions share, so they are guaranteed to agree. Results must stay numerically identical to today, and the public signatures must not change. Separately, the KML export builds a new WGS84 ellipsoid on every point. It should build one once and reuse it.

Right now EN2LL, LL2XYZ and XYZ2LL each start the same way. They read ell.SemiMayorAxis, compute f as 1 / ell.InvFlattening, and then compute e2 as f * (2 - f). EN2LL also takes the square root for e. Nothing else in those functions depends on f itself, only on e2. So I can move the f-to-e2 step into a private shared helper that takes the Ellipsoid and returns the eccentricity squared. Each function then asks the helper for e2, and a stays read locally.

I considered passing f, or the inverse flattening, into a helper, or adding an e2 property on Ellipsoid itself. A private helper inside GeoFunction changes no public surface and keeps the math next to its callers. A property on Ellipsoid would touch another type for little gain. The helper must do exactly the same arithmetic in the same order, dividing 1 by InvFlattening and then multiplying f by (2 - f), so every result stays bit-identical. A zero InvFlattening behaves as before: f becomes infinity and e2 goes non-finite. I am not changing that here. I leave MeridianArc and the other helpers that already receive e2 as they are.

In frmExportKml, each run line and each event calls XYZ2LL with a fresh New Ellipsoid. That is probably the WGS84 default. I'll declare one Wgs84 instance near the top of the export routine and pass it to both calls. This assumes XYZ2LL does not modify the ellipsoid, and it only reads SemiMayorAxis and InvFlattening, so that holds. A test should check that EN2LL, LL2XYZ and XYZ2LL give exactly the same outputs as before for a few known points and ellipsoids, including round-tripping LL2XYZ through XYZ2LL. It should also check that the exported KML coordinates are unchanged.